This part of the ALSG_IF interface carries small bits of noise that make it harder to read and trigger analyzer suggestions. Locals are declared with a throwaway initial value and then assigned or returned straight away, and some arguments carry casts that do nothing. The wider project is being tidied the same way. The aim is plainer code whose behaviour is exactly the same: the ISTD volume total, the port fallback in Connect, and the plunger move command must all act as they do now.

The ISTD volume method declares dVolume as 0, overwrites it at once with the sum of the five segments (dISAirGapVol, dISAirGapVolPost, dISAirGapVolPre, dISSampleVol, dISTDVol) and returns it. The temporary adds nothing, so I return the sum directly and keep the comment that all five segments are used whatever nSamplerMode is. In Connect, nAlsgComPort is declared with a value of 0 at the top of the method but is only used in the failure branch, where it takes the result of clsAlsgApi.Connect(0). Declaring it at that assignment narrows its scope. The non-zero check and the write-back to Parameters.nComPortIndex stay as they are.

In the MovePlunger wrapper, the explicit (double) on dulSec looks redundant. dulSec is probably already a double, or converts implicitly to the parameter type. Before I drop the cast I still need to check SysControl's signature: if it has overloads, removing the cast could pick a different one. The argument order stays the same, with the axis in the fourth slot after nStrom and dulSec, as the comment says. The (short) casts on the command and the axis stay, because they change the type.

I'm keeping this to small local edits, not a wider refactor of MethodParameters access. The same kind of cleanup is happening elsewhere: unused usings, a duplicated SortMode assignment, a stray semicolon, and casts on enum switches. Tests should confirm the volume total is still the five-field sum. They should also check that a failed connect followed by a non-zero fallback result still updates Parameters.nComPortIndex, and that a zero result leaves it alone. Finally, SysControl should receive identical arguments for the plunger move.